Some local variable names in the start-screen script no longer describe what they hold, and that makes the code harder to follow. In the info-page drawing code, the rectangles for steps 4, 5 and 6 are named as if they belonged to a "long" info box, but they position the regular step boxes. In the world-loading routine, the string holding the scene to load is named as if it were about unlocking. The names should say what the values are. Behaviour, layout and which scene loads for each world must not change at all.

In the info-page drawing, each step block for pages 4, 5 and 6 computes a rectangle with IRClass.positionCenter from the matching _boxInfoStepN texture, using Fit and a PointClass at _xScenaInfo plus the step's offset, with a vertical value of 13. It then draws the texture there. The locals holding those rectangles are boxInfoLungoStep4Pos, boxInfoLungoStep5Pos and boxInfoLungoStep6Pos. "Lungo" suggests a long variant of the info box, but the textures drawn are _boxInfoStep4, _boxInfoStep5 and _boxInfoStep6, not a long one. The name probably came from copying a nearby block that really draws a long box. I want each name to match its texture: boxInfoStep4Pos, boxInfoStep5Pos, boxInfoStep6Pos.

In the world-loading routine, a string starts empty and is set to "ScenaConi", "ScenaStecchi", "ScenaGhiaccio" or "ScenaCoppe" depending on mondoToLoad. If it is non-empty after trimming, it goes to Application.LoadLevelAsync. The variable is called sblocco, which reads as "unlock", yet it only ever holds a scene name. I will rename it to nomeScena so the later check and the load call read as they should.

I am only renaming. I could also turn the if/else chain into a switch or a lookup table, or fold the three near-identical step blocks into a loop over arrays of textures and offsets. That would change structure as well as names and makes it harder to be sure nothing else moved, so I am leaving it alone. The comment about values outside the four known worlds still holds: any other mondoToLoad leaves nomeScena empty, the trimmed check fails and nothing loads. Keeping the Trim comparison exactly as it is keeps that case the same.

All these identifiers are locals inside their own methods, so no other code can refer to them. I still need to make sure every use is renamed, especially that both the declaration and the DrawTexture call in each step block use the new name, and that the 1-to-6 page-range arrow logic below does not reuse any of these locals. IRClass gets the same kind of fix at the same time: the one-letter local g in its position calculation becomes container, with no change to the IRPositionVariables it returns.

There is nothing new to assert in a test, because behaviour should not change. A compile check catches any missed rename. Worth confirming by hand or with an existing test: pages 4 to 6 of the info screen still draw their boxes in the same place, and each of the four Mondi values still loads its own scene.